The extension helpers that attach components or search parents pass null with an explicit delegate-type cast, such as (Action<DynamicReference<T>>)null or (Predicate<DynamicVariableSpace>)null. This clutters every call. Plain null should be passed instead, with behaviour left exactly as it is.

Right now SyncWithVariable calls AttachComponent<DynamicReference<T>> with true and an Action cast to null, and calls GetComponentInParents<DynamicVariableSpace> with a Predicate cast to null, followed by true and false. The casts change nothing at runtime because the argument is null either way. They only add noise, and the same pattern repeats across the dynamic variable helpers and the swizzle DriveFrom* helpers. I want to write a bare null at each of these call sites. The named argument runOnAttachBehavior: true in the swizzle helpers and the other arguments stay as they are.

The one risk is overload resolution. If AttachComponent or GetComponentInParents has another overload whose parameter in that position could also accept null, then an untyped null becomes ambiguous or binds to a different overload. I still need to check the overload sets. The build should settle it: it must compile cleanly with no ambiguity errors, and the attached component and the found DynamicVariableSpace must come out the same as before.